Once the interstitial timer first runs out, an ad shows after every finished puzzle, not once per interval. Showing an ad should start the wait again, and a test should cover this. While I am in the tests, the server tests for posting repeat the same steps and numbers. Each one spells level I's first name from a bare list of twelve tile indices and walks through the same share flow. Other test files spell the same sequence. The tile sequence should live in one place with a note on what it spells, and the share steps should not be copied between tests.

In the server tests, the first-visit message test, the upload test and the failed-upload test all call p.spell(2, 4, 0, 1, 3, -1, 6, 7, 9, 8, 10, 11). A test in play_tests calls it too. Nothing says that these indices spell "label throne" and use every tile of "bella thorne". The two post tests also share seven lines. Each opens level I, spells, waits for "post", records the position of tile~0, taps post, waits for "OpenURL" in output, and checks that the tile is back. The only real difference is the player. One starts through the local start(), which points at the upload server. The other uses game.start() with no server, so the upload fails.

I am moving the sequence into the static game class as every_tile, with a doc comment naming the words and the name. Every caller then uses that one array. For the share flow I am adding a private share(player) helper. It takes the player rather than starting one, so each test keeps its own setup. The helper has to be an instance method because it reads the output field. The tile-position check goes inside it, since both tests asserted it. After the helper returns, each test keeps only what is particular to it: the PNG signature of the uploaded file, or an empty uploads directory. A side effect is that the position check now runs before those checks rather than after. That does no harm.

The real behaviour fix is in main.Finished. The comment there admits that interstitial_timer is never reset, so show_interstitial is raised again right away and every later puzzle shows an ad. After interstitial.Show() I set interstitial_timer back to interstitial_interval, keep the re-request, and rewrite the comment to match.

The new ads test should fix the timing in place. It runs 121 seconds and finishes a puzzle, which should give exactly one "interstitial ad shown" line. It then finishes another at once, and the count should still be one. Finally it runs 91 more seconds and finishes again, which should give two. It captures Console.Out itself and restores it in a finally block. The refactored server tests should pass unchanged.